When the registration commands of WindowsNativeUtils run under Mono, writing a key's default value fails, because Mono rejects a null value name. So the command lines for the Open verb and the context-menu verbs are never written. Neither are the default icon or the shell key's default verb. Registration breaks on that runtime. The same registry entries should be written whether the tool runs on .NET or on Mono. That way the Windows 7 and Windows 10 registrations work everywhere, and they can be checked by tests that run the program and read the values back.

Right now every place that sets a key's default value calls Registry.SetValue with null as the value name. The null-name writes fall into a few groups. The per-verb helper writes the command line for the plain case and the intent case. It also writes MultiSelectModel under a named value, which is unaffected. The Windows 7 path writes the default icon and the Open command. The Windows 10 path writes the default icon, the shell key's default value "Open", and the command. On .NET Framework a null name means the default value, so this works there. Under Mono the null name is rejected, and the first such call fails before anything after it is written.

The fix that fits the code is to pass the empty string as the value name. Both runtimes treat "" as the default (unnamed) value, so the data lands in the same place as before. I prefer this to opening each key with CreateSubKey and calling SetValue on the RegistryKey. That would restructure every call site and probably hit the same null-name issue anyway. I also won't branch on the runtime. The empty string is simply the portable spelling. The comment above the first default-value write should say why it is "" and not null, so nobody turns it back.

I need to catch every null-name call in the file, not just the ones in the verb helper. A single leftover would still break registration partway through under Mono. That would leave a half-written set of keys, which the delete commands then have to clean up. The named values stay untouched. These are OpenWithProgids with an empty data string, FriendlyAppName, RegisteredApplications and FileAssociations. They never used a null name. The quoting of the executable path and "%1" stays exactly as it is.

Other code may read these values back with a null name. If so, that is fine on .NET, but it should probably be checked for Mono too. I also haven't confirmed that the delete-registry commands avoid null names, so that needs a look.

The tests should run the program's Main directly and then read the values back with Registry.GetValue using "" as the name. For Windows 10 they should check the Capabilities ApplicationName, the RegisteredApplications entry, the shell key's default "Open", and one intent command such as the merge verb under SystemFileAssociations\.pdf. For Windows 7 they should check the Open command line and the empty OpenWithProgids entry. After each delete command, the keys and values should be gone. Since these tests share the user's registry, they must not run in parallel.